The Marketscope adapter's value wrapper still refers to the old name for the date/time member of the platform value types. Date parameters should map to the current type name, so that the adapter compiles and agrees with the renamed types used elsewhere.

The value wrapper classifies a DATETIME indicator parameter as PlatformValueTypes.DateTime. SetDateTime and GetDateTime both check mType against that same member and throw InvalidOperationException when it does not match. The platform value type names appear to be changing across the adapter. Neighbouring code now uses Boolean instead of Bool, Double instead of Float and Stream instead of Source. The date member is probably now called Date, so every reference to DateTime as a value type needs to follow.

The three references are the assignment in the constructor switch and the two guards in the setter and getter. All three must change together. If one is missed, a date value would either fail to compile or be rejected by its own accessors. The accessor names SetDateTime and GetDateTime, and the System.DateTime field mDate, stay as they are. A test should build a wrapper from a DATETIME parameter and check three things: its type is Date, a set followed by a get returns the same value, and a non-date wrapper still throws.